The outgoing-account grid (gvOutAcnos) on this form is still a plain WinForms grid. Other grids in the application probably already use the project's shared grid behaviour, so this one acts differently. It should behave like them, so users get a consistent experience and UI tests can drive it the same way.

Today the designer builds gvOutAcnos as a System.Windows.Forms.DataGridView and declares the field with that type. Whatever the project's DataGridViewEx adds therefore never reaches this form. I still need to check exactly what that behaviour is. I could copy that behaviour into this form's code-behind with event handlers. Switching the control type is better, because it keeps a single implementation that every grid shares.

Both the construction in InitializeComponent and the private field declaration have to change, or the designer file won't compile. The ISupportInitialize BeginInit cast and the existing toolbar wiring for tsbDelete and tsbSave should still work, provided DataGridViewEx derives from DataGridView; I should confirm that. Tests look grids up with Ui.Get<DataGridView> by name, so a subclass should still be found. A test should open this form, fetch gvOutAcnos that way, and check that its data source and the save and delete actions still behave as before.